When a Subject is duplicated into a different host element, the copy lands in the host's Subject list, but its parent still points at the original Subject's parent. That leaves the model inconsistent. The copy should be attached to the host it was placed into.

Subject.Duplicate takes an optional sclElement and resolves a host whose Subject list receives the deep copy of the XElement. It then calls CreateAndAddToList with GetParent(), so the new Subject's parent is the source's parent even when the host is a different element. The doc comment even calls this out as the current behaviour. As a result, later parent navigation, and probably path building or removal, operates on the wrong element. The fix is to pass host as the parent, matching the list that already receives the item. I'll also rewrite the summary comment to say the copy attaches to the host.

The same GetParent() pattern shows up in many other Duplicate methods: ExtRef, P, PhysConn, OptFields, Private, MaxTime, the DO and DOI refs and others. Each one should pass its own resolved parent variable. When no sclElement is given, host is probably the current parent, so that case should behave as before, though I still need to confirm how host is resolved. A test should duplicate a Subject into another element and assert that the copy's GetParent() is that element and that it sits in that element's list. It should also check that a same-parent duplicate still works.